In the score code, the local flag in CheckTextEvent that records whether a multiplier milestone has been crossed is called `isTrue`. The field that sets how fast the multiplier decays is called `speedDecrement2`, a numbered name with no first counterpart. Neither name says what the value means, so a reader of the milestone logic or the decay timing has to stop and work it out. These should be renamed to say what they hold, with no change at all to how scoring, milestones or decay behave.

In CheckTextEvent, each milestone branch sets a boolean when `_multiplicator` reaches 25, 50, 100, 200 or 400 while `_palierEvent` sits at the matching tier. If it is set, `_palierEvent` is incremented. The boolean is named `isTrue`, which only repeats its type. It should say "a milestone was reached". In Update, `currentTimeDecrement` is computed as the music deltaTime times `speedDecrement2` over `_multiplicator`, and the field is 200.0f. The "2" suffix suggests a sibling field that does not exist here. I'll rename it to `speedDecrement` and keep the value. `currentTimeDecrement` and `lastCheckDecrement` already exist and keep their names, so the new name fits them.

These are private or local names. I do want to search the project for any other use of `speedDecrement2`, in case it is referenced somewhere I don't expect. Because it is private, it should be confined to this class. I'm not touching the logic itself. The else-if chain, where tiers must fire in order, stays as it is, and so do the existing comments, which still describe it correctly. Turning the chain into a table could be neater, but that would rewrite the logic and does not belong in a naming cleanup. The same kind of cleanup is happening alongside in the weapon hit and molotov code, where `wamo` becomes `weaponID` and `coucou` becomes `config`.

No behaviour changes, so the existing behaviour is what tests should pin down. Moving from 24 to 60 fires tier 1 only. With deltaTime 0.02 and multiplier 10, the decay interval is still 0.4 s.